When saving a key or display setting fails in the Ui0061 configuration screen, the UI gets into a bad state. The screen can stay locked in its "configuring" state. A dialog can stay open with focus lost. The rotation selector can show an orientation that was never applied. The keystroke option toggles can show values the device does not have. Errors are silently swallowed, so neither users nor developers learn what went wrong. Every failed save should leave the screen usable and showing the real device state, and the failure should be reported.

Each command in this view model follows the same pattern. It caches the focused element, sets IsConfigurating to true, does async work against the model, then clears IsConfigurating and restores focus. The trouble is in what happens off the happy path. In the command that sets the selected action id, nothing catches exceptions. If SetActionIdAsync or LoadConfig throws, the lines that reset IsConfigurating and call SetFocusToCachedElement are never reached, and the UI probably stays disabled. I'll wrap the assign lookup, the model call and the reload in a try/catch that logs, so the reset after it always runs.

The display orientation command sets EditingDisplayOrientation to the new value before it tries to apply it. When that fails, the exception is logged but the property keeps the unapplied value, and the selector misreports the device. I'll capture the previous orientation before overwriting and restore it in the catch. Reloading the whole config would also work. But the other state there is untouched, so restoring the one value is cheaper and exact.

The program and camera edit dialogs have an early return inside the try when no AssignRecord matches EditingKeyPosition. That return skips the dialog-closing flag, the IsConfigurating reset and the focus restore. I'll do all three inline before returning. I considered restructuring the method into try/finally. That would change the flow more than I want, and the catch path there already falls through to LoadConfig and the resets. For these two dialogs the catch is currently empty. These are user-initiated edits with paths and arguments the user typed, so showing the exception message in a MessageBox is the right feedback. Otherwise the dialog just closes as if it had saved.

For the keystroke commands (checkbox, clear, option), the local ShortcutKeyStatus is mutated before SetActionRecordAsync runs. On failure the toggles no longer match the device. In each empty catch I'll log and await LoadConfig, which rebuilds the state from the model. That's simpler than snapshotting ShortcutKeyStatus, and it's the same reload the success paths already rely on elsewhere. One thing to note: if LoadConfig itself throws inside the catch, the reset below is skipped again. That still needs a look, but it's no worse than today.

SetKeyStrokeAsync returns a bool. Its catch currently falls through to the normal ending, so callers probably see the same result as success. I'll make the catch log, reset IsConfigurating, restore focus and return false, so callers can tell the save failed.

Finally, DebugPrint is marked Conditional("DEBUG") but has an empty body, so all this logging would vanish even in debug builds. I'll make it write to System.Diagnostics.Debug. Tests should pin down a few things. First, a model that throws from SetActionIdAsync still leaves IsConfigurating false and invokes the focus callback. Second, a failed orientation change restores the prior EditingDisplayOrientation. Third, a missing AssignRecord in the program and camera edits closes the dialog. Fourth, SetKeyStrokeAsync returns false when SetActionRecordAsync throws. Fifth, a failed keystroke toggle triggers a config reload.